Updating a folder has two problems. First, a folder can be given a new parent that is the folder itself or one of its own descendants. That makes a cycle in the folder tree, and tree walks and displays break on it. The update should reject such a parent with the existing "Parent Folder Id {0} is invalid" error. Second, rule conditions on listing-template folders are checked against the ordinary listing properties. Template-only properties are then refused. They should be accepted for template folders.

When the parent changes, the update code checks that the parent folder exists and that its FolderType matches the model's. After that it assigns model.ParentFolderId. Nothing checks ancestry. So if the requested parent is the folder itself, or any folder below it, the cycle is stored. To catch this I'll walk upward from parentFolder through ParentFolderId. Each step loads the next folder with db.GetUserFolderByIdAsync for the same customerId. If any ancestor's FolderId equals folderId, I throw InvalidInputDataException with the existing invalid-parent message. The walk stops when it reaches a root, when a lookup returns null, or when a HashSet of visited ids sees a repeat. That last stop means existing bad data that already has a cycle can't loop forever. Walking up from the new parent costs one query per level. Walking down through all descendants would fan out, so going up is cheaper.

For rule conditions, the property list is picked by model.FolderType. Sales folders use sm.GetListOfAvailablePropertiesForTransactionViewAsync. Every other type calls lm.GetListOfAvailablePropertiesAsync with the template flag set to false. ListingTemplates folders need the same call with that flag set to true, so I'll add that branch and update the comment to match.

Tests should cover these cases:
- Setting the parent to the folder itself is rejected.
- Setting the parent to a child or grandchild is rejected.
- Moving a folder to an unrelated folder of the same type still succeeds.
- A template-only property is accepted in a ListingTemplates folder's rule and still rejected in an ordinary listing folder.